Code across the data layer and web controls keeps repeating the same pattern: call DataSource.Query or DataSource.Execute, check for a negative return code, and throw with the summary. One control even carries its own private copy. Callers outside BusinessBase's inheritance chain should be able to reuse the existing throwing query/execute helpers, so the pattern lives in one place.

BusinessBase already has GetTable, which queries into a new DataTable and throws on a negative rc.Code, and Exec, which does the same for DataSource.Execute. Both are protected static, so only subclasses can reach them. The web control, the role-code generation, the menu/role-right code and the user Ado helpers either inline the check or, in the control's case, define a private Query that is a line-for-line duplicate of GetTable. The fix I want is to widen both helpers to public, not to add a new utility class. A separate class would leave two homes for the same logic, and these helpers already have the right signatures and error behaviour.

After that, every call site switches to BusinessBase.GetTable or BusinessBase.Exec and the control's private Query goes away. Callers pass null for parameters in some places, so DataSource.Query has to keep accepting a null list, which is how it is already called. A test should confirm that a failing statement still throws with rc.Summary as the message and that a successful query returns the filled table.